The sprite-handling scripts store their SpriteRenderer reference in fields named after art assets ("kittiesrunningaway", "catladyeditwithcats"). These names hide what the field actually is, which makes the code confusing to read. Each field should get a name that describes its role, with no change in behaviour.

In CatSpriteManager, Start fetches the object's own SpriteRenderer, stores it in a private field named kittiesrunningaway, and tints it red. Update then assigns the current animation frame to that field's sprite. The name looks like it was taken from an asset, not from what the field holds, and the same pattern appears in Cat and PlayerSpriteManager. The name probably misleads readers into thinking the field refers to a particular sprite or state. I am renaming the field to spriteRenderer, which is the conventional name for this field, and doing the same in the other two scripts so they stay consistent.

This is a pure rename. The field is private and not serialized, so no inspector data or scene references depend on its name. Only the declaration and its uses in Start and Update change. There is no new logic to test. It is enough to check that the project compiles and that the cats still appear red and animate as before.